The tick and label drawing routine in this control uses two local names that mislead anyone reading it. `fontCoeficent` has nothing to do with fonts. It is the factor that lengthens tick marks when drawing to a non-display page unit such as a printer. `cos_const` is not a cosine constant. It counts how many ticks have passed since the last value label was drawn on the labelled axis. I want these locals renamed so each name says what the value is. Drawing output must not change at all. This matters because the spacing logic is easy to misread when editing it.

The paint routine computes a scale factor from `g.PageUnit`: 1 when the unit is `GraphicsUnit.Display`, otherwise 2. It multiplies that factor into `AxisWidth * 2` to set the perpendicular extent of the nine tick segments in `dp`. The comment above it already says it scales tick length for non-display units, yet the variable is called `fontCoeficent`. That name is misspelled and points at fonts, which the value never touches. I'll rename it `tickScale` so it matches both its comment and its only use.

The second name sits in the inner loop over `i`, for `n == 2` and `i` between 5 and 8. There, `cos_const` starts at 1. The code compares `SystemInformation.BorderSize.Width * 10` against `one_piece * cos_const++`. When the threshold is exceeded, it resets the counter to 1 and draws the label `(i - 4) * 20`. Nothing about it is a cosine. The nearby `Math.Cos` calls probably inspired the name. The value is really a count of ticks since a label was drawn, so `ticks_since_label` fits, and the comment needs updating to use the new name. I'm keeping the post-increment inside the comparison exactly as it is. Pulling the increment out, or switching to a distance accumulator, would read more clearly. But either could shift which ticks get labels, and this task is a naming-only change.

Edge cases come down to making sure the rename covers every occurrence and captures nothing else:
- `tickScale` appears in both `dp[i, 1, 0]` and `dp[i, 1, 1]`.
- `ticks_since_label` appears in the loop header, the comparison, and the reset.
- Neither new name may shadow a field or another local in the method. That still needs a check across the whole method.

Because the renames are local, no other code has to change. Related files are getting similar cleanups, such as loop index names and redundant casts, but nothing here depends on them. For testing, the rendered output should be identical. That covers tick lengths on screen and on a printer-unit `Graphics`, and which of the labels 20, 40, 60 and 80 appear at small and large `one_piece` values. A bitmap comparison before and after, at a few control sizes, would pin that down.